When a region of the image is converted to gray, the result is wrong on Mono/libgdiplus whenever the region does not start at the top-left corner. The pixels come from the wrong place, and the bitmap can get corrupted. The gray array should hold exactly the pixels of the requested region on every platform, so that shape detection on sub-regions works.

Right now `Gray` locks only `region` and reads each row from `Scan0 + y * Stride`, trusting GDI+ to put `Scan0` at the region's top-left. On libgdiplus a locked sub-rectangle is written back at the origin, not at its own position. Even with ReadOnly, that means a non-zero region offset is mishandled. So I lock the whole bitmap, `new Rectangle(Point.Empty, bitmap.Size)`, and do the offset math myself. Row `y` of the region starts at `Scan0 + (region.Y + y) * Stride + region.X * 4`, and I still copy `region.Width * 4` bytes into `row`. The 4 bytes per pixel hold because the lock asks for Format32bppArgb.

The grayscale formula and the packed output layout stay the same. I considered copying the region into a new Bitmap first, but locking everything avoids an extra allocation. The code assumes `region` lies inside the bitmap. Callers probably clamp it already, but I should check, because an out-of-bounds region would now read past the locked buffer. A test should take a bitmap with distinct colors at known spots, gray a region with non-zero X and Y, check each output value against the expected luma, and check the source bitmap is unchanged.